Releasing the read-only blob lock hands the lock structure itself to hfa, not the blob it refers to. The read-write release already passes the blob. Releasing a read-only lock should free the correct blob the same way, so the lock's target is actually released.

The read-only release first checks the handle at offset 4 of the lock. If that handle is nonzero, it calls hfa with the lock pointer cast to SBlob*. ReleaseBlobLock does the same check but passes the value stored in the lock's first field. Its comment even calls this out as the difference between the two. That looks like a mistake in the read-only path, not a deliberate design. The blob to release lives in the first field, so hfa is given the wrong object when the read-only path casts `a`. I'll have the read-only path read the first field too, cast to SBlob* for its hfa overload, and rewrite the comment in ReleaseBlobLock to say both behave alike.

The zero-handle guard stays as it is, and so does the unconditional clearing of offset 4. A second release still does nothing. A test should take a read-only lock, release it, and check that hfa got the stored blob and not the lock address. It should also check that a repeat release makes no further call.